The battle sequence builds its special-skill effects (Niels, PunchCombo, the Sun Muscle particles, Glow, ShineLine, WhiteOut and Body) by passing the prefab name to the SpSkillEffect constructor as a named argument. Across the SeqBattle files these calls label that argument inconsistently, and the labels do not all match the constructor's actual parameter name. Mismatched named arguments are compile errors in C#, which holds up the whole build. Every call site should name the argument exactly as the constructor declares it, so the project builds again. Each effect must still load the same prefab under the same parent.

Right now this file creates its Sp skill effects with calls like `new SpSkillEffect<UIWidget>(parent, SpSkillEffectPrefabType.Other, Effect_name:"Niels")`. The intent is clear from the values alone. The string is the prefab name, and the first two arguments give the parent GameObject and the prefab type. Other call sites in the partial class label the same slot differently: the Choujin Rocket one uses `prefabSubPath:`, and a battle-object one uses `objID:`. A single constructor parameter cannot answer to both `Effect_name` and `prefabSubPath`, so at least some of these call sites must fail to compile as written. Most likely the constructor's parameters were named `prefabName` and `battleObjId` and the callers were never brought into line.

The same kind of drift shows up elsewhere in SeqBattle. `SetOffsetRotZ` is called with `stopFlg:` where its parameter is probably `_centerF`, and `_DispBossFire` is called with `flg:`. These are all the same class of compile error, so I'll correct them together rather than piecemeal. In this file the fix is to relabel the five Sun Muscle effects and the Niels and PunchCombo effects with `prefabName:`.

I could switch these calls to positional arguments, since the prefab name probably sits right after the prefab type. I'd rather keep them named. The constructor seems to have optional parameters for both a prefab name and a battle-object id, and a positional string might bind to whichever optional comes first. Keeping the name makes the intent explicit. It also protects these calls if the parameter order ever changes. I'll leave the constructor's parameter names alone and adapt the callers. The declaration is the single source of truth, and several other files already need editing to match it anyway.

Nothing else about the calls changes. The parents stay the same, and so do the prefab type and the string values. PunchCombo still hangs off `ParticleEffect.Instance` and WhiteOut off `BulletManager.Instance`, which the comments call out. The positioning, scaling and script setup that follow stay untouched, so runtime behaviour should be identical. The only trap is a call site that accidentally relied on a different optional parameter. Binding by the declared name rules that out.

The main check is that the project compiles with no remaining references to `Effect_name`, `prefabSubPath`, `objID` or `stopFlg` at SpSkillEffect or SetOffsetRotZ call sites. A search over SeqBattle is worth doing, because further files are involved. Beyond that, a smoke test should trigger the Sun Muscle and Niels/PunchCombo specials. It should confirm each effect instantiates from the expected prefab under the expected parent, with PunchCombo's UserStatus and TargetStatus still set.